The Game17New button panel still calls the old SoundManager entry points for click sounds and for the music toggle, while the rest of the project is moving to one shared sound API. Its music button also does not follow the same music setting that other games, such as Game18, now read and write. The panel's button sounds should resolve through the same per-enum sound lookup as the other games. The music button and its icon should reflect the player's saved background-music setting, keep it across sessions and apply it to the playing music at once.

Every clickable handler in this panel other than the music toggle has the same line: it fetches the SoundManager instance and calls PlayAudioClip<EffectTypeId> with FIVEDRAGON_CLICK. That covers gamble, leave, menu, bank, rule, bet add and cut, bet menu, auto, auto select, turbo, free game, spin and refresh. The music toggle works differently. It asks IsMute(), calls OpenMute() or CloseMute(), and flips the icon through SetMusicIcon. On setup the icon is set from !IsMute(). OpenMute runs in the branch where IsMute() is true and pairs with SetMusicIcon(true), so it must mean "turn sound back on", even though the name suggests the opposite.

The sound layer is converging on one vocabulary. Effects play through Play_SE_ByEnum, which looks the enum member's name up in a dictionary filled per game. Music mute lives in a partial SoundManager as IsBGMMute and SetBGMMute. IsBGMMute reads GameDefine.BGM_SETTING_KEY from PlayerPrefs, defaulting to 0, and treats any non-zero value as muted. SetBGMMute writes 1 or 0 and then calls Refresh_BGM_Mute, so the music reacts at once. Game18 and the other Game17New screens already use these calls. Leaving this panel on the old names would keep it on a separate mute state. It would also break once the old methods go away.

The click sound is a one-for-one swap: PlayAudioClip<EffectTypeId> becomes Play_SE_ByEnum<EffectTypeId> with the same FIVEDRAGON_CLICK argument. The call stays in the same place in each handler, ahead of ShowMenuTable, OnBetChange and the rest, and the trailing "[button control]" comments stay as they are. I could route these through a string-based Play_SE with a looked-up sound name, as Game18 does with CashCoveSoundId. But this panel already passes an enum, and the _ByEnum form keeps the call sites unchanged apart from the method name.

The music toggle becomes: if IsBGMMute(), call SetBGMMute(false) and show the "on" icon; otherwise call SetBGMMute(true) and show the "off" icon. The setup line becomes SetMusicIcon(!IsBGMMute()). Because the setting is stored in PlayerPrefs and shared across games, the icon on entry now matches whatever the player chose in another game, which is the point. One difference deserves a look: the old IsMute probably covered all sound. The new setting is named for background music only, so effects likely keep playing when music is off. That matches how Game18 labels its button. The music handler plays no click sound, before or after this change.

Play_SE_ByEnum depends on enumDic holding an entry for each member name. I still need to check that EffectTypeId's members are registered somewhere, through AddSoundGroup or a LoadSoundTable variant, when this game loads. Otherwise every click here goes silent. Because the lookup uses ToString() of the member, a name shared with another game's enum would overwrite the earlier entry. FIVEDRAGON_CLICK is used under different enum types in the sibling Game17New files, so that overlap needs checking.

A test should confirm three things. First, pressing the music button twice toggles BGM_SETTING_KEY between 1 and 0 and flips the icon each time. Second, re-entering the panel with the key set shows the "off" icon. Third, each button handler resolves FIVEDRAGON_CLICK to a real clip name rather than a missing key.